When both heroes reach the end of the credits, each one entering the end trigger pushes the logo and exit times later again, so the menu loads late. After that, the menu load is requested again every frame. The menu should load once, on time, however many heroes arrive.

Today OnTriggerEnter turns the inspector durations timeToExit and timeLogo1 into absolute times by adding Time.time, and timeLogo2 by adding the new timeLogo1. The existing comment already warns that a second trigger adds the durations again. In a two-player run the broccoli enters beside the onion, so the schedule is shifted once per collider. Separately, the update branch calls Application.LoadLevelAsync("menu") on every frame once Time.time passes timeToExit+4, which starts a new load each frame.

I'll have OnTriggerEnter return early when show is already set. That flag is probably raised on the first entry, since the test waits for it, but I should check where it is set. I prefer this to a separate guard field or to storing the durations apart. After the load call I'll set enabled to false so the call happens only once. A test should give the broccoli a collider, wait for show, and check that timeToExit is entry time plus the duration. It should then check that the menu loads about four seconds after timeToExit.